When the clue search cannot reach the database, the clue list request (12025) fails with a confusing "table 0" error instead of the real cause. The failure message returned to the caller should carry the actual database error, so users and support can see what went wrong.

Right now the search method calls DataSource.RunProc("Sales_CustomerClue_Search", param, ds) and ignores what it returns. When the procedure fails, for example because the database is unreachable, the DataSet has no tables. The very next step reads ds.Tables[0] to work out totalCount, and that blows up with an indexing error that mentions "table 0". The caller wraps this into NWErrMsg, so the client is told about a missing table and never learns the real reason.

I'll capture the ReturnCode from RunProc and throw an Exception carrying rc.Summary when rc.Code is below zero, before anything touches ds.Tables. I'm throwing rather than returning an empty table because a failed search shouldn't look like zero clues. It should still come back as response code 0001, with the database's own message after the "处理失败，原因：" prefix. The test should drive request 12025 against an unreachable database and check three things: the failed SQL names Sales_CustomerClue_Search, NWRespCode is "0001", and NWErrMsg equals that prefix plus the unreachable-database message.